The ground finder's local names make it harder to read than it should be. The probe hit is called `pos1Result`, though there is only one probe. The dictionary that `Find` returns is called `creater`, which is misspelled and says nothing about what it holds. One cast also carries extra parentheses. The neighbouring task classes are getting the same tidy-up. Rename these locals so the code reads plainly, and keep behaviour exactly the same, including how trees are counted per ground and which grounds get entries.

Today `IsTreeAdd` turns `inTime` into an amount using `SCALE` and probes from the tree's position toward the point `m_Hitter.CalcAddPos` gives. It returns false when `GroundHit` finds nothing. Otherwise it counts the tree only when the squared distance to the hit is below `TREE_HEIGHT` and the hit object is `inGround`. `Find` loops over `m_GroundManager.Gets()` and gives every ground a list: `CreateTrees` when trees are allowed, an empty list when they are not. The logic is fine. The issue is naming: `pos1Result` suggests a second probe that does not exist, and `creater` is both misspelled and misleading for a lookup that is simply returned.

I'll call both of them `result`. They sit in separate methods, so they can't clash, and in each case the variable is exactly what the method works from or hands back. I'll also drop the redundant parentheses around `inTime.TotalMilliseconds` in the cast. The existing comment notes that a squared distance is compared with `TREE_HEIGHT`, so I'm leaving that comparison alone; changing it would be a behaviour change and doesn't belong in a rename. The misspelled `amaount` could be fixed as well, but I'm keeping the edit small.

Nothing outside these methods depends on local names. The callers in the soldier and tree tasks are probably getting matching renames of their own locals anyway. Since behaviour must not move, existing tests are the check. A test should confirm that a probe with no hit is not counted, and that every ground appears in the dictionary returned by `Find`, with an empty list where trees are not allowed.